The weapons attack code no longer builds. It refers to a namespace that is gone and to weapon enum members by their old names: the misspelled melee reach type and the "None" damage type. It needs to compile against the current Weapon definitions so attacks keep working.

Right now the attack routine checks `damage.ReachType == Weapon.ReachTypeE.Melle` to send the call to `MeleeAttack`. The kill-effect path checks `weapon.DamageType == Weapon.DamageTypeE.None` and in that case invokes every entry of `OnKillList` and returns true. The file also imports `Assets.Scripts.Npc.AI.Map`. Since the Weapon enums now use `Melee` and `No`, and that namespace probably no longer exists, these references are what break the build. The other weapons file that imports the same namespace needs the same cleanup.

The fix is to rename the references to match the enums and drop the dead import. I don't want compatibility aliases on the enum, because two names for one member would just cause confusion. The behaviour must stay exactly the same: melee damage still goes to `MeleeAttack`, and the no-damage-type case still fires the on-kill callbacks and returns true. I still need to check the rest of the project for any remaining uses of `Melle` or `DamageTypeE.None`. A test should confirm that a melee-reach damage reaches the melee path and that a weapon with no damage type invokes its kill callbacks.